The pulled-coin loop in Magnet's Update names its index variable coinCheck. That reads like a flag or a count, not a list position, so the remove-or-advance logic is harder to follow. Rename it so it clearly reads as an index. Behaviour must stay exactly the same.

Magnet.Update walks pulledCoins with a while loop. If a coin's gameObject is still active, it moves the coin toward PlayerController.playerController's position at 15*Time.deltaTime and then increments the counter. If the coin is inactive, it calls RemoveAt at that same position and does not increment, because the removal shifts the next coin into the slot. The counter is named coinCheck, which suggests a check result or a tally. The tricky part of the loop is exactly that it is a position in the list, so the name works against the comment beside it. I am renaming it to coinIndex throughout.

Other files in this pass get similar purely local renames, such as xMore to moveDistance and pposition to playerPosition. I am keeping the while form rather than rewriting it as a reverse for loop, so the control flow stays identical and the change is easy to review. The variable is local, so nothing else needs updating. A test would only need to confirm that active coins still move, inactive ones are still removed, and no coin is skipped after a removal. All of that should already hold.